The shared core library that the data-access code depends on has been renamed from InovarMais.Core to GalmelioMais.Core. This file still imports and fully qualifies the old namespace everywhere: the SQL query and parameter helpers, the data-row extensions, the enum description helper and the shared application item. Against the renamed library it no longer compiles. Please move the file to the new namespace so the project builds again. The absences, behaviour and agenda event lists, their queries, parameters and display text must behave exactly as before.

Right now the file imports InovarMais.Core and InovarMais.Core.Extensions.Data, and it also writes the fully qualified InovarMais.Core name inline in several places. The absence query builds its optional filters with InovarMais.Core.SQL.Parameter for pkAluno, PkOfertaCurricular and pkTipoFalta. It runs through InovarMais.Core.SQL.Q with the pkTurma parameter. The absence, behaviour and agenda info strings call InovarMais.Core.Extensions.Enums.GetDescription, and the behaviour lookup passes InovarMais.Core.[Shared].AppItem.Ocorrencias. Once the library exposes GalmelioMais.Core instead, every one of these references fails to resolve.

The cause is only the namespace rename, so the fix is a rename as well. Both Imports lines need to change, and so do the inline qualified uses. I could drop the qualifiers and rely on the imports, since Imports GalmelioMais.Core should make SQL.Q resolve. The other files in the same rename keep their fully qualified style, though, and a few already use a bare SQL.EmptyParam. Shortening names here would mix a style change into a mechanical rename and risk ambiguity with other imported names. I'll keep the qualifications and just swap the root name.

I need to be careful not to touch similarly named identifiers that belong to other assemblies. InovarServices.DALDTOs and InovarServices.GLOBAL_ stay as they are. So do the BriteRix imports. Likewise, DataRows.Try, which is unqualified and comes in through the Extensions.Data import, should keep resolving without edits once that import is updated. The bracketed [Shared] segment has to stay bracketed, because Shared is a keyword in Visual Basic.

For behaviour, nothing in the SQL text, parameter names or string formatting changes. The "@pkAluno" and similar placeholders still match the parameter names given to Parameter. The absence info string still joins the hour range, the enum description, the student name and the discipline the same way. The GROUP BY-as-DISTINCT logic, the alunoIDENT lookup and the per-student counting are untouched.

Other files that reference the old namespace must move in the same change, or the solution won't build. The estatuto service, the service that builds sumário data, and the update helper class are already being changed alongside this one. I should still search the whole solution for any remaining InovarMais references, including config or reflection strings, before I consider it done. Project references presumably need to point at the renamed assembly too, and that needs a look.

For verification, the main check is that the solution compiles with no remaining InovarMais references. A regression test on the event listing should pin down behaviour. For a known class, date range and student, the absence, behaviour and agenda event lists should come back with the same count, dates, ClassesEventos values and info text as before. That matters especially for the GetDescription output in those strings, since a mismatched enum helper would change the displayed text.